Handling of a trace-initialize request can corrupt or race on the set of active traces when other code touches that set at the same moment. Checking for, stopping, restarting or adding a trace by ID should happen as one consistent step.

Today the handler looks up the trace ID in `_traceInstances` with `ContainsKey` and then, depending on the result and on the requested total samples, stops, restarts or adds a trace. Nothing guards that sequence. If another thread changes the dictionary between the check and the follow-up action, the handler can act on stale state. That thread is probably a sampling thread finishing a trace, or a second request handled at the same time. The dictionary itself may also be mutated concurrently. In either case it can end up with a duplicate or lost entry.

I'll wrap the whole check-and-act block in `lock (this)`, so the branch decision and the mutation are one critical section. The acknowledgement and the later thread start stay outside the lock, as they are now. I still need to check whether other code that touches `_traceInstances` locks on the same object. If it doesn't, this lock only serialises concurrent requests against each other. A test should fire concurrent requests for the same ID and confirm the dictionary ends up consistent.